The I2C and SPI window code returns failure codes as bare negative integers. The same code appears as a decimal literal in one place and as an unchecked hex cast in another, which makes it hard to read and easy to get wrong. Each failure should have one readable name, with every numeric value unchanged.

In this I2C window the delete routine returns -2147151615 when nothing is selected in historyUC.historyComboBox. If deleting the transfer file throws, it shows a MessageBox and returns -2147151863. If deleting the data file throws, it returns -2147151859. The sibling I2C file repeats the two delete codes. In the SPI code the same failures appear once in decimal and once as unchecked((int)0x8005200B) or 0x8005200F. Those evaluate to -2147147765 and -2147147761, so they match only by arithmetic. Nothing in the source says what any of these numbers means.

I plan to use named members of ReturnCodes everywhere: I2C_MISSING_HISTORY, FILE_I2C_TRANSFER_DELETE_ERROR, FILE_I2C_DATA_DELETE_ERROR and their SPI counterparts. I need to check whether ReturnCodes already holds these or needs them added. Each constant must keep exactly the old value, because callers probably compare against these integers. The return type stays int. A test should assert the numeric value of each failure path: no selection, transfer delete throwing, and data delete throwing.